The test that removes a price band is flaky. It waits for the page's next markets list only after it has already called RemovePriceBand. When the list is emitted on another thread, the test can miss it or read the wrong update reason. The test should pass every time.

Right now the test calls page.RemoveBand.RemovePriceBand(MarketsPage.Gasoil) and only then calls page.Next(SelectedCurveDefinitionRemoved). Next subscribes to Markets.UserMarkets and takes the next reason from Reasons.UserMarketsFilter. The new list can be handled on another thread. If that happens, the list may already be in progress, or already emitted, by the time Next subscribes. Then Next can see that list before its reason is set, and the test waits on or asserts against the wrong emission. The fix is to ask for Next first and keep the task. Then I trigger the removal and await the stored task afterwards. I am not changing Next itself to replay or filter by reason. Ordering the subscription before the trigger is the simpler guarantee.

The same act-then-subscribe race exists in the ManualSelection test around ApplyFilterChangesCommand. It also exists in the PublicationSettings test around the settings update, so both get the same reordering. I also extend the doc comment on Next to say it must be called before the change that produces the list. The assertions stay as they are: Brent alone in args.UserMarkets and in page.SavedFilter().